During the bellyflop, RCS DEAD BAND's phase-plane law takes control of axes away from the flaps, and the pitch swings badly (10 to 65 degrees). The bellyflop should be flown by its flaps, with the jets firing only on what the flaps leave. The dead band law should keep holding orbital entry itself. The setting's help text should say this scope accurately.

The entry controller passes PhasePlaneRcs = true to AttitudeController.Steer in every phase, and the RCS angle band comes from OrbitalEntryRcsDeadbandDeg. In the bellyflop, that law coasts across the band and takes an axis from the flaps wherever their weaker sense falls below the jets'. The result is a swinging pitch. I'll make PhasePlaneRcs depend on the phase, so it is off when e.Phase is Phase.Bellyflop. The entry keeps the dead band law, and the bellyflop falls back to flaps first with the jets on the remainder. I prefer this to adding bellyflop special cases inside the attitude controller, because the phase is already known where the settings are built, right next to CaptureRateDegS, which is already chosen per phase.

The help text for OrbitalEntryRcsDeadbandDeg currently says the band applies to "orbital entry and bellyflop". That is no longer true, so it should say the band is for orbital entry and note that the bellyflop flies its flaps. A test should set the dead band to 20 on a falling vehicle with jets, plan the first bellyflop, and check that turning the jets off at the bellyflop's final attitude stays within 10 degrees.